Chatter does not recover when a session ends and a new one begins: the second session stops straight away. A clip that fails to play also makes the loop retry at once with no pause, and the player keeps the previous clip file open after the next clip starts. All three should be fixed and covered by tests.

The sequencer keeps one readonly mCancellationTokenSource for its whole lifetime. Ending a session cancels it, so a later SessionStarted goes into BeginSequencing with a token that is already cancelled, and nothing plays. The fix is to make the field writable and give each session a new source at start. When a clip throws, the catch only logs and loops again at once. A one-second Task.Delay on the session token slows that down and still lets the loop stop when the session is cancelled. In the player, the output device is disposed before each new clip but mWaveChannel is not, so the earlier file stays open. I probably also need to dispose mMp3FileReader, or confirm that disposing the channel does it.

The tests should pin down two things. First, in the sequencer test, a second session after a first one plays again. With AfterPlay throwing FileNotFoundException, about 1.5 seconds should give only one to three attempts, not a tight loop. Second, in the player test, after playing the next clip, opening the first file with FileShare.None should succeed.